The device-element class in the TC namespace is cluttered with redundant explicit casts. Every attribute lookup wraps its string literal in an XName cast, the DOR child check compares against a cast name, and every AddRange call in the binary output casts a byte array to IEnumerable<byte>. The DOR parsing also keeps a temporary variable it does not need. None of this changes behaviour, but it makes the code harder to read and review. The class should read like ordinary C# without the noise, and its XML parsing and binary output should stay exactly as they are. The same cleanup is being done in neighbouring TC classes.

This class builds a device element from its XML element. It reads attributes A through F by calling elem.Attribute with a string cast to XName. It walks only the direct children with elem.Elements() and treats any child named DOR as an object reference. For each one it reads attribute A, parses it as a base-10 UInt16 into a local, adds it to the DOR list, and catches FormatException. On output it appends the type byte, the designator byte count, the UTF-8 designator, the element number, the parent ID, a two-byte DOR count and then each reference. Every AddRange argument is cast to IEnumerable<byte>.

Every one of those casts is redundant. String converts implicitly to XName, so Attribute("A") resolves to the same overload. Name == "DOR" uses XName's equality operator after the implicit conversion, so the comparison is unchanged. A byte[] already is an IEnumerable<byte>, so AddRange binds to the same overload without the cast. The ushort local in the DOR loop exists only to be added, so the parse result can go straight into DOR.Add. I could go further and move the attribute reads into a helper or switch to LINQ queries. I won't, because that reshapes the logic and would make a pure cleanup harder to verify. Keeping each statement in place and only dropping the noise makes the review trivial.

The edge cases need to stay exactly as they are. A missing attribute still gives null and the field stays untouched. A malformed DOR value still throws FormatException inside the try, and the existing handler still deals with it. Only direct children are read, so a nested DET keeps its own DOR elements. The (byte) cast on DeviceElementType and the (ushort) cast on DOR.Count are real narrowing conversions, not noise, so they stay. BitConverter output stays in host byte order. The same pattern is being cleaned up in the Device class and the pool's constructor, clear and load code, where the XName casts, the TCObject casts on null and the IEnumerable<byte> casts are going too. Other TC classes probably carry the same casts and are worth a look.

Since nothing should change at runtime, a test should pin the output down. It should parse a DET element with all six attributes and several DOR children, one of them nested under a child DET. It should assert that the resulting fields and DOR list are correct and that only direct DOR children are collected. The bytes from AppendBinaryData should match exactly the bytes the current code produces, including the two-byte DOR count.